The formatted editor's HTML interop code checks and returns COM result codes from a mix of sources. Here it compares against VSConstants.S_OK. Elsewhere it casts CONSTANTS.S_OK and CONSTANTS.S_FALSE to int. Leaning on a Visual Studio constants type just to compare an HRESULT is an odd dependency for this code. The text-fetching wrappers around the markup pointer's Left and Right calls also need to match how the interop signature passes the character buffer. We want one consistent way of handling HRESULTs that compiles against the current interop layer.

The wrappers around the markup pointer's Left and Right calls allocate a char array. It holds one slot even when pcch is zero or negative, because the native call needs somewhere to write. The first element goes to the call as an out argument, and the string is then built from the pcch the call writes back. The scope-walking loops call CurrentScope and throw InvalidOperationException when the result is not VSConstants.S_OK. The event behaviour code returns (int)CONSTANTS.S_OK or S_FALSE. So the same idea is spelled two ways, and one of them pulls in a Visual Studio type purely for a zero constant.

I am switching every comparison and return to HRESULT.S_OK and HRESULT.S_FALSE from the quavitra interop namespace. The behaviour file needs a using for quavitra for that. These HRESULT constants are probably already int-typed, since the casts can go away; I still need to confirm that. Left and Right must pass charArray[0] by ref, not out. The buffer is allocated on our side and the native side fills it, so ref describes the contract and probably matches how the interop interface now declares the parameter. I still need to check that declaration and update any other callers of Left or Right.

Nothing about the logic changes. The throw conditions, the lockHeld checks and the "this event is BLOCKED" S_OK returns all keep their meaning. A test should confirm three things. The text wrappers still return null when pcch is negative and a string of exactly the written-back length otherwise. A failing CurrentScope still throws. PreHandleEvent and TranslateAccelerator still return S_FALSE when the lock is held and S_OK when an edit event is blocked.